The user-preferences loader in the security objects still queries the `DBConnectionGroup.Main` connection group. The project now expects shared data to be read through the default group, and this file also relies on `MobileDictionary`. The preferences should load through `DBConnectionGroup.Default` and the file should compile against the current namespace layout.

The preferences loader builds `_userPrefs` as a `MobileDictionary<string, string>`. It then iterates `Database.GetSqlData(DBConnectionGroup.Main, sql, parms)`. For each row it keys the value by an optional `AssistedLivingCenterGUID` and the row's `Name`. Other classes are moving from specific groups such as `ActiveValmenex`, `PRIMARY` and `Sync` to `DBConnectionGroup.Default`, so this call should follow the same pattern. I'm only changing the group argument. The query, parameters and row mapping stay as they are, including the `DBNull` check that turns a missing org id into a null key part.

`MobileDictionary` is probably reached through `DortaRex.GalsaNex.Core.Serialization.Mobile`, as it is in the sibling files. I'm adding that using so the type resolves. Other `Main` references in the project still need a look. A test should check that preferences load from the default connection and that rows with and without an org id produce distinct keys.